The shared GenericKV and table types are meant to come from the IxvoLia libraries. The comparison view in the dbsc namespace still refers to them by short names that no longer point at those types, so it does not build. It should compile against the IxvoLia types, with no change in behaviour.

Today the static `columns2015columns2016Items` field is typed as `List<Unity.GenericKV<...>>` with six string keys. Inside `Beldevo.Year_2017_Rep.View.dbsc`, a bare `Unity.` prefix is looked up through the enclosing namespaces first. So it probably hits a `Beldevo.Year_2017_Rep` namespace, or finds it ambiguous, instead of reaching `IxvoLia.Unity`. The list is built and read by code that expects the IxvoLia type, so I spell out `IxvoLia.Unity.GenericKV` in full. The jblr, fxbjy and jybdsm views need the same fix.

`ZBDataTableEx` is used in many places in this file. A using alias pointing at `IxvoLia.Common.ZBDataTableEx` fixes every use at once, and an alias takes priority over any imported namespace that may still have a class with that name. The glbcx views get a matching `DataTableEx` alias.

There is one loose end in glbcx. `new List<Common.DataTableEx>()` is assigned to a list of `IxvoLia.Common.DataTableEx`, and the `Common.` prefix might resolve to a different type there, so it still needs a look.

Nothing here should change runtime behaviour. The real checks are a clean build, and the comparison workbook still mapping its 2015 and 2016 columns and first body rows correctly.